In the label stock picker, if I open Details on a listed stock, change something on the definition page (for example, one row fewer per page) and press OK, my edit is silently dropped. Nothing is added under the Custom product and the picker keeps the original, unedited stock selected. An edited definition should be treated as a new custom stock: it should be added under Custom and become the selected stock. Otherwise the label is laid out on a stock the user has just said is wrong.

After the details page closes, the picker decides whether anything changed by serialising both the edited copy (createHelper) and the original (curDef) with bluePrint and comparing the results. Equal XML means nothing is added. Today it compares InnerXml. InnerXml leaves out the element's own start tag and attributes. If bluePrint writes values such as the row count as attributes on the node itself, which is probably the case, then an edit to those values produces identical InnerXml. The picker then takes the "nothing was changed" branch and does nothing.

I'll compare OuterXml instead, which includes the node's attributes. I could compare StockDefn properties one by one, but that list would need updating every time a field is added, while the serialised form already covers everything that gets saved. I could also drop the check entirely, but then opening Details and pressing OK without touching anything would add a duplicate Custom entry. One risk is that OuterXml also includes the element name. Both sides go through the same bluePrint call with curNode and checkNode, but I still need to confirm those two nodes are named alike. If they aren't, every comparison will differ.

The test needs a real round trip. I'll save a 3 x 8 A4 stock under a unique label name and select it in the picker, then press butLabelStockDetails. Because the definition page is modal, a timer acts as the user: it steps nudRowsPerPage down once and clicks butNext. The test then asserts that the selected definition's ProductName is "Custom" and RowsPerPage is 7. The saved stock file is deleted afterwards. Whether the new custom copy also leaves a file behind still needs a look.